The login screen has three gaps. Login errors show whatever text the server returns, so a user who picked English still reads Vietnamese messages like "Mật khẩu không đúng". A phone number in the wrong format goes to the server, which answers as if the account does not exist. After registering, the one-time code form gives no hint how long the code stays valid, and there is no way to get a new code once it expires.

Errors should appear in the app's own texts in the chosen language. Malformed phone numbers should be refused up front on login, registration and forgot-password. The code form should count down the server's OTP duration and then offer to resend the code.

Today `Login_Clicked` passes `result.Message` straight into the notification popup. That text is whatever the server wrote, and the server writes Vietnamese. So the app's language choice means nothing on this screen. `Register_Clicked`, on success, sets `viewModel.WaitForOtp = true` and shows `otpForm`, and nothing more happens. `ConfirmOtp_Clicked` always tries to confirm. `SendOtp_Clicked` sends the forgot-password request for `LoginPhoneNum` without looking at its format. None of the three entry points checks the phone number before calling the server.

For login errors, I map the error code instead of showing the message: 1 means the account does not exist, 2 means the user should use forgot password, and anything else gets a generic unknown-error text. I don't translate the server's message by matching its wording, because that breaks the moment the server rewords something. The codes are what the server actually commits to. Registration and forgot-password failures keep showing `result.Message` for now. Only login gets the code mapping.

For the phone check, I put one small helper in front of all three calls, built on the view model's `ValidateVNPhoneNumber`. When the number is refused, it shows the wrong-format notification and the handler returns. An empty number passes through on purpose, so the view model's existing required-field checks still give their own message rather than a misleading format error. This check has to run before the server call. Otherwise a badly formed number reaches the server and comes back as "account does not exist".

For the countdown, I read `OTPDuration` from the settings the view model fetches with `GetSettingInfo`, rather than hard-coding a number in the app. The server already owns that value, so the app's timer and the code's real lifetime stay in step. The countdown sets `WaitForOtp`, puts the confirm title on the button and shows the seconds left. A one-second `Device.StartTimer` then decrements the count. When the count runs out, it clears `WaitForOtp`, empties the text and relabels the button as resend. If the settings call fails, the duration becomes 0, so the first tick turns the button into resend instead of leaving the user with no way out. The timer also stops without touching the button if `WaitForOtp` was already cleared elsewhere.

Because the form has a single button, `ConfirmOtp_Clicked` needs a branch. When no code is pending, it calls `Register` again with the same fields, which makes the server issue a fresh code. It then says the code was sent again, or shows the server's message on failure, and restarts the countdown only on success. `Register_Clicked` starts the countdown after showing the form instead of setting the flag itself. Several things probably need to exist or be checked: `CountDown` and `OtpButtonTitle` bindable on the view model, the OTP form's button and label bound to them, and the resource strings for every new text (account not exists, forgot-password hint, unknown login error, wrong format, resend, code sent again, second) in both languages.

A test should pin down three behaviours. In English, a wrong password shows "Please use Forgot password". A malformed number shows the wrong-format text and leaves the user on `LoginPage`. After switching to Vietnamese, an unknown phone shows "Tài khoản không tồn tại". A second test should register a fresh number, read the code the server issued, and check that the countdown starts from the server's `OTPDuration`. It should also check that the button offers a resend when the countdown ends, that confirming works, and that the new account can then log in.